The regression harness that runs sample manifests through the isolated worker is called RealSampleRegression. The name no longer fits. The tests feed it generated synthetic corpora and tiny hand-built cases, and they check synthetic coverage gaps through it. Anyone reading a test or a call site is told the samples are real when most of them are not. I want the harness to have a neutral name that covers both real and synthetic samples. Every caller, the tests included, should use that name. Its behaviour must stay exactly the same.

The regression tests in this file all call the harness through static members on RealSampleRegression: Run, DefaultWorker, CoverageGaps and SyntheticCoverageGaps. The generated-corpus test creates synthetic samples with SyntheticSamples.Generate and runs them through that class. It then asserts that zero synthetic gaps remain while exactly four overall gaps still exist. The "Real" prefix contradicts that. The same class measures synthetic coverage and is fed only synthetic inputs, so the prefix misleads the reader about what kind of evidence a run produces.

The cause is purely one of naming. Nothing in Run's contract depends on where a sample comes from. The origin travels per case in SampleCase.Origin ("synthetic" in these tests). That means the class itself should not carry a claim about origin, and the name SampleRegression says what it does without that claim.

I considered leaving the old name in place as a forwarding alias. In a codebase like this, keeping two names for one harness would only keep the confusion alive. All callers are inside the project, so a clean rename is better. The compiler will flag every code reference I miss, though not ones in comments. The class declaration and its file probably need the same rename, and I still need to look at any other callers beyond the tests.

Inside this file the edits are mechanical. Each RealSampleRegression.Run, DefaultWorker, CoverageGaps and SyntheticCoverageGaps reference becomes the new name. The summary comment on RunRegressionTests also has to change, because it names the class explicitly and would otherwise go stale. The library-store tests elsewhere pass the default worker into store.Execute, and those references move too. That area is also changing RecoveryState.Verified to Healthy in its TIFF diagnose checks, and the shared test helpers such as Throws and Hash are moving into their own partial files. None of that alters the assertions here.

Nothing about behaviour should move, so the existing tests are the specification. The duplicate Generate must still throw IOException. The generated corpus must still pass every case, with zero synthetic gaps and exactly four overall gaps. The isolated-worker test must still produce evidence whose JSON contains neither the root path nor "lost-end.png". An observation case with no expectations must still come back not passed, with ExpectationDefined false and originals unchanged. An empty manifest and a "../escape" Id must each still raise ArgumentException.

I won't add new tests for the rename. If these tests compile and pass unchanged apart from the identifier, that shows the rename left behaviour intact, and that is what they need to pin down.